When a friend starts a private chat with me, the chat tag shows the wrong head image. It uses my own photo settings, not the friend's uploaded photo. The tag should show the sender's current photo so I can recognise who is messaging me.

When an incoming private message opens a new conversation, ChatService builds a tag for the sender with setChatTagData. It takes the roleId, name, headId and rankValue from data.playerData, but headUrl and headType from data.toData, which describes the recipient. A comment even flags this split. The tag therefore pairs the friend's name with the recipient's photo URL and type. It ends up showing the wrong custom photo, or falling back to the portrait for headId when the recipient has none. The fix is to read headUrl and headType from playerData too, so every field describes the sender. I'm keeping toData out of it entirely rather than mixing the two sources.

The photo only shows if the downloaded image is actually stored under the friend's role id. HeadImgManager mixes long and string keys in headMap, so that needs a look as well. A test should have a friend with headType 1 and a URL send a private message, then check that the tag's imgHead shows the 128-wide downloaded texture, not the headId portrait.